This file still reads parameterized properties through the get_ accessor form: get_NorvibexWords and get_VoicedWords on clsAlphaWords, and get_AllFeaturesRec on the panel features object. Related callers are being switched to plain property access, e.g. PT.panelFeatures(0) in place of PT.get_panelFeatures(0). These reads should use the same plain form, so the code is consistent and keeps building as the accessors move.

Today this file reads three parameterized properties through get_ accessors. NorvibexWords calls al.get_NorvibexWords(CInt(word_group_id)). VoiceWords calls al.get_VoicedWords the same way. The feature reads, including panelFeatures and PanelFeaturesArray, call Me.PF.get_AllFeaturesRec(Me) or Me.PF.get_AllFeaturesRec(Me, global_feature_debug). In other files, callers are moving to plain property syntax: PT.panelFeatures(...) in clsPanel and data_exists on DBe2Segment. So the get_ form is probably going away, or at least no longer the interface callers should use. I'll switch these calls to al.NorvibexWords(...), al.VoicedWords(...) and Me.PF.AllFeaturesRec(...) with the same arguments. That keeps the call sites uniform instead of leaving a mix of both styles. I'm not adding wrappers that keep the get_ names.

Behaviour stays the same. The optional global_feature_debug still passes straight through. AllFeaturesRec is still fetched fresh on every read in panelFeatures and PanelFeaturesArray, and the On Error GoTo EH handling doesn't change. I still need to confirm that clsAlphaWords and the PF class expose these as parameterized properties with matching signatures, and to check for any other get_ callers in the project. A test should pin down that panelFeatures(0) on a loaded revision returns its Panel_Features rows, for example global features 100 and 875 for revision 10.